The outbox labels queued writes by what they touch, but two of the labels are wrong. A queued schedule change shows up under the generic schedule kind instead of as business hours. A queued phonebook number save shows up as a local directory entry instead of a contact name. The outbox should describe these items the way users think of them, so they can tell what is still waiting to sync.

Today the mapping from queued action to outbox kind sends a change whose payload has both "change" and "change.schedule" as JSON objects to OutboxWhat.Schedule. Anything else under that case becomes OutboxWhat.Connection. A "phonebook.number" write that QueuedWrite.Of can read becomes OutboxWhat.LocalDirectory, labelled with the name, or with the phone when the name is empty. Both kinds are too generic for what the user actually changed: the opening hours and the name attached to a number. I want OutboxWhat.Hours and OutboxWhat.BookName in their place.

I keep the detection logic and the label fallbacks exactly as they are. Only the kind returned changes. If QueuedWrite.Of still gives null, the break still falls through to the generic Change item, and a JsonException is still swallowed. The enum probably needs the two members, and whatever renders OutboxWhat into text or icons needs matching entries. I need to check whether Schedule and LocalDirectory are still used anywhere else before dropping them. Tests should pin three cases: a schedule object maps to Hours, a non-object schedule maps to Connection, and a phonebook write with an empty name maps to BookName labelled by phone.